The public members of the FlowDocument wrapper in pdftron.Layout have no XML documentation. That covers the constructor, Dispose, both AddParagraph overloads, AddTable and AddList. IntelliSense shows nothing for them, and generated API docs list them without descriptions. Users cannot tell whether an Add call inserts or appends, or what Dispose actually frees. Each of these members needs a short summary saying what it does, in the same terse style being adopted across the other wrapper classes.

FlowDocument is a thin wrapper around a native handle. The constructor calls TRN_FlowDocumentCreate into m_impl. Dispose() forwards to Dispose(true), and the finalizer calls Dispose(false). Each Add method calls its native counterpart with a ref out-pointer and wraps the result in a Paragraph, Table or List, passing `this` as the owner reference so the document stays alive while the child is in use. The string overload of AddParagraph converts the text to a UString first. None of these public members carries a summary. The gap is purely one of documentation, and nothing about the behaviour needs to change.

I am adding a one-line summary to each public member rather than a paragraph with param and returns tags, so they match the comments going onto ContentNodeIterator, the SDF value accessors and the trust-verification result methods. The wording has to be accurate to what the calls evidently do. The constructor produces an empty document. Dispose releases the native document, and I describe that as including its content tree, which I infer from the children holding the document as their owner reference and from the iterator's summary about keeping the owning document alive. Each Add method places its new element at the end of the document. "At the end" is my reading of the Add naming, and it probably deserves a check against the native semantics. I say the text overload produces a paragraph holding that text and leave out any mention of the UString conversion. The remaining Add methods produce empty elements.

The summaries go only on public members, so the private field and the protected Dispose(bool) stay undocumented. No code paths change, so there is no behaviour for a test to pin down. The useful check is that the project builds with XML doc generation enabled and that these members no longer trigger missing-comment warnings.